The DRA contribution summary (KPEXPZUS_DRUK_DRA_Warunki) has a payroll-list variant, "2 - listami płac". When it is picked in the conditions window for a month with no payroll lists, it should end with the ordinary "Brak danych spełniających warunki dla wydruku" message. At present this case is not covered, and it is suspected of failing with an error instead. That error probably comes from reading the module's FEP component parameter (GFKZUSFEP). The wanted result is one no-data message, after which the conditions window opens again as usual. A test should guard this.

The test class already covers the person-based variant of the DRA contribution summary. It uses a person in March 2099, whose insurance title appears in the output. The payroll-list variant is chosen through a combo box in FrmKPEXPZUS_DRUK_Warunki with the item "2 - listami płac", and it has no test. Unlike the person variant, it reads the module's FEP component parameter, GFKZUSFEP. If that read fails, or its result is mishandled when no lists exist, the user probably gets an error rather than the normal empty-result message. I still need to check the production path that reads GFKZUSFEP and fix it there. The test alone only fixes the expected behaviour.

I am driving it through the existing Uruchom helper, the same way as the other DRA tests, rather than calling the report code directly. The failure sits between the conditions window and the report, so the whole path through the window has to run. The callback ignores the progress dialog (RaportPostepuDialog) by returning true for it. On the first conditions window it sets DataOd to the test month start (od) and DataDo to that month's last day. It then picks the payroll-list item from the single combo box that contains it, and confirms with OK. The window reappears after the report, and the callback cancels it on that second pass. Finding the combo box by its item text avoids depending on a control name.

The test should pin down three things. The window is seen exactly twice, which shows the flow returned to the conditions window instead of aborting. Exactly one message is reported. That message contains "Brak danych spełniających warunki dla wydruku", so any error text would fail the assertion. The failure output should join all messages so the cause is visible. The file's header comment also needs a clause saying the payroll-list variant without lists ends with the no-data message.